When text is imported into test items, the plain string is stored directly as the rich text. Imported question and choice text therefore does not carry the item's own font and color. It should. That way imported items look the same as items typed in by hand.

Right now ChoiceItem.ImportText puts the raw string into TextRtf. It then parses TextSpans from that value and builds TextCharacters from the spans. The question text import does the same with TextRtf1. Since the input is not real RTF, the spans and characters probably come out with some default font and color. They do not come out with the font and color of the item. The fix is to build proper RTF from the plain text with RichTextUtilities.LegacyTextToRtf before the spans are parsed. The order stays the same: RTF first, then spans, then characters. ImportText needs the font and color passed in, because a choice does not know its parent's formatting. The importer in UDesignView passes mc.TextFont and mc.TextColor. The question path uses Me.TextFont and Me.TextColor. TextString keeps the unchanged text, so the untrimmed " 4" behavior stays as it is.

A test should import items and check every character of the question and of one choice. Each one should match the item's font name, font size and color ARGB. DesignEdit also gets a call to UpdateCurrentUTestItem, so that text still being edited is saved before the items are cloned. A second test types "ADDED" into a True/False question, opens the design editor, and checks that TextString1 still holds it.